The report runner has three problems. Parameter substitution into the SQL text is a plain string replace, so a variable like @id also rewrites part of @idList. Exporting to Excel or CSV crashes when no report item is selected. Loading a lookup dictionary throws when its table has a duplicate or null VALUE. Substitution should replace only the whole variable name, export should work without a selection, and dictionary loading should tolerate bad rows.

When the SQL is built, the loop over variables calls string.Replace, first for "@" + variable.Variable + ".length" and then for "@" + variable.Variable. Because this is a plain substring replace, a variable named "id" also rewrites the front of "@idx" or "@id_from", which corrupts the query. I want a match only where the name is not followed by another word character. A regex with a negative lookahead (?!\w) does this. I wrap the name in Regex.Escape because variable names might contain regex metacharacters. I pass the replacement as a MatchEvaluator lambda so that a "$" inside the user's value is not read as a substitution token. The .length pass still runs first, so "@x.length" is handled before the bare "@x" pass can touch it.

The Excel and CSV export paths read SelectedItem.Name directly. When nothing is selected, they throw a NullReferenceException. Using SelectedItem?.Name passes null instead. ExportUtils.ToExcel and ToCSV probably need a fallback file name for null, and that still needs a look.

Dictionary loading calls dictionary.Add with the converted VALUE column. A duplicate key, or a null key from a DBNull, throws. I compute the key once and skip the row if the key is null or already present, so the first occurrence wins.

Tests should cover these cases. Variables "a" and "ab" in the same query must each be replaced correctly. A value containing "$1" must be inserted literally. Exporting with no selection must not throw. A dictionary table with a repeated VALUE or a null VALUE must load without error.